Settings passed on startup, including the active project, are applied only after the example's report templates are copied into the repository. Anything that reads those settings during setup, such as the template copy, sees stale or default values. They should take effect as soon as the repository exists.

Right now startup creates BARepository.Default from the projects folder, copies every report template directory from the example's data folder into ReportTemplatesFolder, and only then sets "ActiveProject" (falling back to "Default Project") and the user-supplied key/value settings on the global properties. So during the template copy the global properties still hold earlier values. If ReportTemplatesFolder or anything else touched in that loop depends on the active project or on a passed setting, it resolves against the wrong state. Templates could land in another project's folder, or a folder-override setting could be ignored.

The fix is to apply the properties right after the repository is constructed, before the copy. The setting order stays the same, and ShowCatalog still runs afterwards. I could re-apply the settings after the copy as well, but setting them once, early, is simpler. I still need to check whether BARepository or the templates folder reads those properties lazily. A test should pass a project name plus a setting and check that the templates end up where that configuration points.